In the menu, the element drawn inside group 12 (rect 29) shows up shifted by twice the screen-position offset whenever a position offset is set. It should line up with the rest of its group, like every other element.

The loop that builds GUI_R scales each rect and then adds PlayerPrefs "przesunPosition.x" and "przesunPosition.y" to every entry. These are screen pixels, applied after scaling. Rect 29 is not drawn on its own, though. It is drawn inside group 12, and GUI group contents are positioned relative to the group's origin. The group's rect already carries the offset, so applying it to rect 29 as well moves that element by the offset twice. With a zero offset the bug can't be seen, which is probably why it went unnoticed.

I'll skip the offset for index 29 only and keep the scaling step. Another option is to subtract the group's position where rect 29 is drawn, but that spreads the fix into the drawing code. Skipping it where the offset is applied keeps it all in one place. If other rects are ever drawn inside group 12, they will need the same exclusion, so the other group members still need a look. A test should set a nonzero offset and check that rect 29 keeps its scaled position while the other rects shift by the offset.